When the period is past the first overtime, picking "<Current>" for a stat slab title shows an ordinal-style label instead of a numbered overtime. In the second overtime (period 6) the title should read "OT2", period 7 "OT3", and so on. Broadcast graphics must match how overtimes are normally labelled.

In the code that fills the title combo for "<Current>", periods above 5 set pCbo.Text to Utilities.ThIt(nPeriod - 4). Period 5 already shows plain "OT". Judging by the name, ThIt probably produces an ordinal such as "2nd", so period 6 comes out as an ordinal rather than "OT2". The comment above that branch also describes the ThIt output, so it needs updating. I'm building the text directly as "OT" plus (nPeriod - 4). Changing ThIt itself is the wrong fix, because other callers most likely rely on its ordinal form for regulation periods.

The period 5 branch stays as it is, so the first overtime still reads "OT" and not "OT1". In the existing UI test, after the first-half stats check, I set upDownPeriod to 6, pick "<Current>" in CboTInfoStatSlabTitle1, and assert the combo text is exactly "OT2". That pins down both the prefix and the offset of 4.